The tiled bitmap code computes which tile columns and rows a rectangle touches, and it does this in four methods: the load path near the top, CopyPixelsCore, WritePixels and GetClippedTileRects. In each, the values are held in locals named num, num2, num3 and num4, and a reader has to rebuild their meaning from the arithmetic. The wanted result is that these names say what they hold: the first and last column and the first and last row. Behaviour must not change. Tile-boundary bugs are easy to introduce when editing this code, and clear names make them easier to spot.

Four methods in TiledBitmap share the same pattern. Each divides a rectangle's left and top edges by TileWidth and TileHeight. Each divides Right() minus one and Bottom() minus one the same way. It then loops rows i from the third value to the fourth, and columns j from the first to the second, calling GetTile(j, i). CopyPixelsCore, GetClippedTileRects and the earlier load loop use sourceRect. WritePixels first builds destinationRect from destinationX, destinationY and the source size, and uses that. The four results are named num through num4, so the reader must work out that num and num2 are columns and num3 and num4 are rows.

There is no functional defect. The need is readability, and it matters here because the minus one is subtle. A comment in the first method already explains it: an edge that ends exactly on a tile boundary must stay out of the next tile. With opaque names it is hard to see that the loops are inclusive on both ends and that the minus one is what makes that correct. Calling them firstColumn, lastColumn, firstRow and lastRow makes the inclusive bounds plain from the names alone.

I considered pulling the four computations into one helper that returns a column and row range, since the code is duplicated four times. I am holding back on that. This change should only make the meaning clear without touching structure or control flow, so it can be checked line by line as behaviour-preserving. I also keep i and j as the row and column loop counters. They stay short and conventional, and GetTile(j, i) still receives column first and row second. A helper could come later, once the names make the shared shape obvious.

I have to keep the pairing exactly right. The first and second values divide by TileWidth, so they are columns. The third and fourth divide by TileHeight, so they are rows. The outer loop runs over rows and the inner loop over columns, and that order stays. In WritePixels the bounds come from destinationRect, not sourceRect, and must keep doing so. The expressions themselves stay character for character the same. Integer division, the minus one, and the zero-width case, where Right() minus one falls below X, all behave as before.

The same kind of renaming is happening in TileManager. There, Initialize's running total becomes offset. The scale local becomes scale. LevelFromIndex's counter becomes level. TileFromIndex and IndexFromTile get names such as level, levelOffset and noOfColumns to sit beside the existing noOfRows. I should keep the vocabulary consistent between the two classes. Other places in the project may still use numbered locals for similar maths, and they are probably worth a look, but they are outside this change.

Since behaviour is meant to be identical, the useful tests pin down tile coverage at boundaries. Take a rectangle ending exactly on a tile edge, one crossing into the next tile by one pixel, and a single-pixel rectangle. For each, check that GetClippedTileRects returns the same clipped rectangles as before. Also check that CopyPixelsCore and WritePixels read or write the same pixels, including when WritePixels uses a destination offset that differs from the source origin.